GridLayoutHelper computes each cell's width using the grid's vertical spacing instead of the horizontal spacing between columns. Whenever the two spacings differ, columns come out too wide or too narrow and the row no longer fills the container exactly. Cell widths should account for the horizontal gap.

When the screen width changes, GridLayoutHelper recomputes the cell width from the target's RectTransform width. It subtracts the left and right padding, then subtracts spacing.y times (constraintCount - 1), and divides by constraintCount. The gaps between columns are horizontal, so the vertical spacing is the wrong value to use. The comment's own example (1000 wide, padding 20 and 20, spacing 10, 3 columns, about 313.3) only holds when both spacing components are equal. That is probably why the bug went unnoticed. The fix is to use spacing.x, which is what GridLayoutGroup applies between columns. The rest of the formula, and the m_fixHeight branch that keeps or derives the height, stay unchanged.

A single column has no gaps, so the result there does not change. A test should give the grid different x and y spacings and check that each cell is (width - padding - spacing.x * (count - 1)) / count.